The test setup that opens the main menu, waits, and switches to the game tab is copied into several test classes. HomeTests keeps its own private helper for it, and the meeting and match helpers repeat the same steps inline. This prelude should live in one shared place, so that a change to menu timing or navigation only has to be made once.

Right now MeetingTests.Match calls Play.Run("MainMenu", Play.NewPrefs(...)) with "wait 0.6" and "click GameTab" at the front, then "click Start" and "wait 20". MatchTests.Impostor repeats the same prelude. HomeTests has a private Customize, but it always uses default prefs, so tests there that need prefs call Play.Run by hand. Moving that HomeTests helper up into Play and giving it a prefs parameter covers every case. Callers that want defaults pass an empty string. Play.NewPrefs already takes a prefs string, and Match already builds one.

After the change, Match passes its combined prefs string and only the commands that come after the tab switch. Its wait and click order must stay exactly as before, or the meeting tests start from a different state. The HomeTests callers have to move to the shared helper too. No new behaviour needs a test; the existing suites passing without change is what confirms the move.